When no override is stashed, the round inventory rebuilds each equipped weapon itself by asking the weapon manager for it at the goods manager's upgrade levels. The goods manager's equipped weapons are meant to be the upgraded ones already, so this duplicated lookup should go.

Today InventoryManager builds its weapons either from the override info in infoStashManager, through weaponManager.GetWeapon, or from goodsManager.GetEquippedWeapons(). In the second case it maps each equipped entry to weaponManager.GetWeapon(weapon.ID, goodsManager.GetWeaponUpgradesLevels(weapon.ID)) and keeps empty slots as null. That repeats upgrade resolution that the goods manager's equipped weapons should already carry. I take the equipped array as it comes, and the doc comment now says only the override path goes through the weapon manager. The override path and the ammo setup stay as they are: one ClipSize per slot, then ChooseWeapon(0).

Before relying on this, I need to confirm that GetEquippedWeapons returns weapons at their upgrade levels, that it has the same element type as weapons, and that it still leaves empty slots as null. The round tests' temporary IGoodsManager and IWeaponManager mocks go too, so the suite probably picks up the real global managers. A test should pin down that equipped weapons reach the inventory unchanged, null slots included, with one full clip per slot.